The multiply block names its optional second series DenominatorArray, even though nothing in the block divides. Each element is multiplied by it, and then the whole product is scaled by Quotient. A comment even has to warn readers about the mismatch. The variable name should match what the value actually does, and the comment should state the behaviour plainly, so the block no longer reads like a division.

Right now the block reads the first input into InputArray and throws if it is null. It reads the optional second input into DenominatorArray, which is set only when there are more than one input and Inputs[1] is not null. Size is cut to the shorter of the two lengths. Working backwards from Size − 1, each point becomes InputArray[i], or InputArray[i] times the second series when one is present, and that result is multiplied by Quotient. The only problem is the name. "Denominator" suggests division, so the comment has to add "The name aside, nothing here divides." I'm renaming the variable to QuotientArray so it matches the Quotient parameter it works alongside. I considered changing the arithmetic to fit the old name, but that would change what the block outputs and break existing graphs, so the arithmetic stays as it is.

Once the name is honest, the disclaimer sentence can go. I'm keeping the note that Quotient is applied after the element product. The null checks, the length truncation, cancellation, progress reporting and the shape of e.Result all stay as they are. Other blocks are getting similar renames, and none of them change behaviour. A test should confirm that outputs are identical before and after, covering three cases: a single input, two inputs of unequal length (which should truncate to the shorter one), and a null second input.